The main menu background is drawn at a hard-coded 1280x720 size. If the game runs at a different resolution, the image no longer fills the screen. The backdrop should follow the game's configured screen resolution, like the other full-screen screens, so every resolution displays correctly.

Right now the main menu's Draw sizes the texMainMenu destination rectangle with the literals 1280 and 720. It tints the image with TransitionAlpha on all four channels, so with premultiplied AlphaBlend it fades evenly. The same 1280x720 pair appears across the codebase: in the error and credits screens, the death screen, the camera setup, and sector lookup in GameLevel, while 1280 alone appears in the girl-selection slide offsets. A resolution change would have to hunt down each one. Globals already exposes ScrResX and ScrResY, and some draws, such as the girl-selection rectangles, already use them. So I'll switch this rectangle to those values rather than add a scale factor or query the viewport.

The colour, the TransitionAlpha fading, and the Begin/End pairing stay as they are. Only the size source changes. The comment above the draw still says 1280x720 and probably deserves a wording check. A test should confirm that the menu background's destination rectangle equals (0, 0, ScrResX, ScrResY). At the default resolution it should still cover the full screen exactly as before.